The spare parts paged search in the vessel PMS data service, GetSparePartsPaged, returns an untyped object. Callers get no usable structure and have to cast or inspect the result themselves. It should return a properly typed result, in line with the other typed service calls.

At the moment GetSparePartsPaged posts a SearchSparePartRequest to api/v1/VesselPMSAPI/GetSparePartsPaged and deserializes the reply as object. The interface declares the same object return. Any consumer ends up with an opaque JSON value. The neighbouring methods, such as GetSparePurchaseHistory, already deserialize into concrete contract types. I am tightening several other object-returning service methods the same way, so this one should follow.

I'll make it a Task<List<MaintenanceAttributeLookup>> in both the implementation and the interface so they stay in sync. I picked that type because it matches the return type GetMaintenanceAttributeDetail is being given, not because the endpoint's payload has been confirmed. That should still be checked against the API, because the name "Paged" suggests a PagedResponse might be what comes back. Any callers that cast the object result will need updating; I probably have to search for them. A test should post a sample request and assert that the reply deserializes into a populated list, including the empty-list case.